When a confirm or cancel callback from a pop-up (colour selection, input, message) opens that same pop-up again, the new pop-up is hidden at once, so the follow-up prompt never appears. Showing a pop-up again while one is still open can also fire the old caller's callback. Each Show should serve only its own caller, and a callback must be free to open the pop-up again.

Right now OnConfirmButtonClicked and OnCancelButtonClicked in ColorSelectionPopUp call OnCloseWindowWithConfirmOption first and then Close(). If the handler calls Show on the same singleton, the Close() that follows hides the new window, and probably clears the handler it just registered. I want to copy the handler into a local, call Close(), and only then invoke the local copy. That way the window is already shut and reset before the caller's code runs, and anything the caller reopens stays open. I'd rather not add a "reopened" flag, because that spreads state around. The same reordering goes into the base PopUpWindow and into InputPopUpWindow.

The second half is Show being called while a previous request is still pending. Show should call Close() before it registers the new handler, so the earlier caller's handler is dropped and never fires. That assumes Close() resets the handler, which I still need to confirm. PopUpWindowWithMessage needs the same Close() call. Tests should show that a stale handler from an earlier Show never fires. They should also show that a confirm handler which calls Show again leaves the pop-up visible with the new message.